The tag-editing dialog sizes itself from the tag control's dimensions in the constructor. That happens before the form's font scaling is applied, so on scaled displays the window can come out too small and clip the fields or the button strip. The dialog should fit its actual content once shown, at a sensible minimum width.

Right now the constructor creates the tag control (tagUC), places it at (8, 8) inside panelProperty, and sets ClientSize to the control's width plus 16, with a floor of 200. The height is its height plus 16 plus panelButtons.Height. These numbers are read before the form applies its font scaling. Once the dialog loads and controls get rescaled, the computed size no longer matches what the panel holds, so content can be cut off.

The sibling dialogs each repeat this same arithmetic with their own margins and, all but one, their own floors. I'd rather size them all through one shared helper on FieldsPanel that walks the visible children of the content panel, takes the furthest Right and Bottom, adds an 8-pixel margin, and puts the buttons below. That keeps this dialog's total margin at 16, since tagUC sits at (8, 8). It also ignores hidden controls, which matters for forms that swap panels. I keep the call in the constructor and call it again from OnLoad, after base.OnLoad, when scaling has settled. I'm raising the minimum width to 260 here. A test should check that after load at a non-default DPI, the client area contains tagUC's bounds plus the button strip and is never narrower than 260.